The arrow next to the today-rank in the main menu never shows whether the player's rank went up or down. Each login treats the previous rank as identical to the current one. The menu should compare against the rank it last displayed, even across restarts or a menu reload. A better (lower) rank should show a green arrow and a worse one a red arrow. On a first login there is no earlier rank, so the arrow should stay hidden.

At login both applicationUser and oldApplicationUser are built with ReadUser from the same player data. So oldApplicationUser.todayRank always equals the new rank, and the arrow logic has nothing to compare against. The "before" value has to come from what the menu actually showed last time. I'll keep that in PlayerPrefs under "oldTodayRank", written when the menu sets the rank notification (SetRankNotify still needs a look to make sure it stores it). At login I read it back, falling back to the current rank so a first login shows no change. A static field would be simpler, but it would not survive an app restart. It does not rely on the menu object's lifetime, though, even when a reload creates a new one. Because todayRank is a byte, the stored int is cast.

The test starts the game and checks that the arrow child under notifyTodayTxt is inactive. It then changes the login's todayRank and reloads through PressRetryMainMenu, waiting for a new MainMenu instance with its third panel active. After each reload it checks that the text reads "#" plus the rank and that the arrow is active. Rank 9 should give green, and 15 after that should give red, which pins down that the baseline is the last shown rank.